The test SeveralOwnedPropertiesAtAnAddressAreChosenFrom calls the local property ownership endpoint and blocks on the HTTP request with `.Result`. That sync-over-async call can stall the test thread and wraps any failures in an AggregateException. The test should await the request instead.

The test opens a Stage and sends a POST with the ownership JSON to the local property ownership endpoint through a fresh HttpClient. It then asserts IsSuccessStatusCode on `PostAsync(...).Result`, which blocks the xUnit thread until the response arrives. Blocking on a task inside the test runner can starve or deadlock it. A failed request also comes back as an AggregateException, which hides the real HttpRequestException. xUnit supports async test methods, so the fix is to make the method `async Task`, await PostAsync inside the assertion, and add the System.Threading.Tasks using.

The rest of the test stays synchronous: the `using var stage`, the inner using block around the client, and the later Play and stage.Run calls. The `using var` declaration works in an async method, so the Stage is still disposed at the end. Other tests in the class may block the same way and probably deserve a look. This change touches only this one.